Building interface in the UI kit takes too much ceremony for common cases. There is no way to ask for a bold label or a compact wrapped paragraph without reaching past the kit. Headings always use the display serif and always need an explicit size. Columns, insets and similar helpers make you spell out every argument, even the obvious defaults. Styling a control inline while composing a tree also means breaking it out into a local variable. Pages are being rewritten more compactly, and the kit should make those shorter forms possible without changing what existing calls produce.

Today Kit.Text builds a label from a weight, size and muted colour, and sets word-smart wrapping only when wrap is true. Title always uses UiLook.Display(600) and requires the caller to pass a size. Col takes a mandatory gap. Inset takes all four margins. None of these lets a page write a short bold line, a dense paragraph, or a sans heading without extra steps after the call. The page code being reworked elsewhere needs exactly those shapes.

For Text I want two optional flags. bold swaps the weight to 700 at the call to UiLook.Body, so the muted comment still holds: muted picks only the colour. tight means a paragraph, so it implies wrapping, and it also pulls the lines a little closer with a line_spacing override of -2. I make the wrap branch fire on wrap || tight rather than asking callers to pass both. Otherwise tight without wrap would set a spacing that only matters for multi-line text on a label that never breaks. Because both flags default to false, every existing call keeps its current weight, colour and wrap behaviour.

Title gets a default size of 30, taken as a page title's size, and a serif flag that defaults to true. When serif is false the heading uses Body(600) instead of Display(600). Separate helpers for serif and sans headings would work too, but a flag keeps one wrap path. Col gets gap = 0. That is legal before the params array, though any call that passes children must still give a gap positionally. Inset's right and bottom default to 0. That covers the common left/top case, but it means an Inset call with only left and top now silently gets zero on the other two sides, so I should make sure no call site expects symmetry.

I also want a small Also<T> extension that runs an action on a control and returns it. Then a label can get an override or a size flag inside a Row or Col argument list. It is generic and unconstrained, so it works on any type. Any file that calls it needs the namespace in scope, and the kit file needs System for Action.

For tests, I should pin down the following. Text with bold uses weight 700 whatever weight is passed. Text with tight has the line_spacing override and wraps with expand-fill. Plain Text still does neither. Title with serif false uses the body face, and Title with no size is 30. Col() gives a zero gap. Inset with two margins leaves right and bottom at 0. Also returns the same instance after running the action.